The game tests repeat the same helpers across several test classes. Two local copies of a "run frames until ready" loop step by different amounts, and the menu sequence to start a game in a given mode is copied inline in several places. Each helper should exist once, on the shared test base, with one meaning.

Today MinigameTests has a private Until that steps 10 frames at a time, and FishingTests has a static Until that steps 5. Both stop once the predicate holds or after at most the given number of frames, then assert it. I'm moving one Until onto GameTest as a protected static that steps 5 frames, and deleting both local copies. Stepping by 5 is finer, so MinigameTests can stop waiting a little sooner than it did. The frame cap does not change, but a cap that is not a multiple of 10 now runs up to 5 fewer frames, so a wait that passed before may not fit in the budget.

At the same time, GameTest's StartGame takes a mode that defaults to 1. That lets LevelTests drop its own StartGame, and CombatTests, MenuTests and WorldSkillTests call it in place of their inline Type sequences. Calling with no argument still gives the old real-time path. I should check that no caller depended on the 10-frame step, and that a full run of the suite still passes.